Ending a timed Swrve event that was started with a payload crashes instead of sending the event. The stored payload does not come back as a dictionary when it is read, so time_length cannot be added to it. Timed events with payloads should report their duration reliably.

When a timed event ends, the Swrve provider reads the JSON string kept under "swrve_payload" and decodes it with MiniJSON.jsonDecode. It then casts the result to Dictionary<string, object> with `as`. MiniJSON returns a Hashtable for an object, so the `as` cast yields null. The next call, payloadData.Add("time_length", ...), then throws on a null reference, and every timed event that carries a payload fails.

I will cast the decoded value to Hashtable and copy its entries into a new Dictionary<string, object>. Each key is cast to string. Changing MiniJSON to return dictionaries could break its other callers, so I convert only here. The hard Hashtable cast makes a malformed payload fail at the cast instead of later. The Add still throws if the payload already holds a time_length key; I am not changing that here. The file probably needs System.Linq for Cast and ToDictionary, and that should be checked. A test should start a timed event with a payload, end it, and check that the sent payload holds both the original keys and time_length.